The snippet model depends on the case, trigger and line-break options, but they are not yet defined and documented alongside it as shared core vocabulary. Every importer (Beeftext, Breevy, CSV), the settings and sync need one common meaning for "how case is followed", "when an abbreviation fires" and "which line terminator is typed". Breevy's stored numbers must keep mapping to the same meanings.

Snippet already carries a case mode, trigger flags and an optional LineBreakMode, and the code elsewhere uses CaseMode, TriggerFlags and LineBreakMode. SettingsTests sits in Dravifen.Core.Tests with no imports and still builds a Snippet with CaseMode.Adapt and TriggerFlags.Default, so these types probably need to live in the core namespace next to Snippet, not under an importer. I'll define them in this file with a doc comment on every member, so the Beeftext and CSV importers, Settings and sync can share them. BvyParser keeps casting raw ints straight to the enums, so the numeric values have to match Breevy's encoding. Adapt is 0, so a missing "c" attribute gives Adapt, and Exact is 1. TriggerFlags is a [Flags] enum: Default is 0 and means "follow Settings.DefaultTrigger". Then come Instant = 1, WordStart = 2, AfterDelimiter = 4, with Delimited as WordStart | AfterDelimiter.

The Breevy test pins this down. c="1" with t="6" must come out as Exact and Delimited, and an abbreviation with neither attribute must come out as Adapt and Default. The Beeftext test expects WordStart | Instant for strict matching and Instant alone for loose, so combined flags must stay meaningful. LineBreakMode just lists CrLf, Lf and Cr. Any renumbering here would silently change what imported Breevy files mean.